The week view of the individual-task calendar is hard to read. Its local names say nothing about what they hold. A generic list name hides that the query returns the days in the week that have tasks. A local variable is named after the enum it is computed from, so the Sunday-wraps-to-six logic looks like it touches the enum itself. The constructor also ends with a stray extra semicolon. The week, month and day views and the week test should use matching, meaningful names. Behaviour must stay exactly the same.

In the week control's date handler, the code takes `(int)time.DayOfWeek - 1` into a local also called `DayOfWeek`. When that is -1 (Sunday), it sets it to 6, and in every case it subtracts that many days to reach Monday in `dt_Week`. Then it asks `GetListMonthDistinct` for tasks from Monday 00:00:00 to `dt_Week.AddDays(6)` at 23:59:59, and stores the result in `list1`. Each child button gets the next date in its `Tag`. A button gets a margin of 5 when `list1` holds an entry whose `IndividualTaskTime` equals that date. The logic works. The trouble is that a local named `DayOfWeek` sits right beside `time.DayOfWeek` and the `System.DayOfWeek` type, and `list1` says nothing. The constructor also has a doubled `;`.

I am only renaming, not restructuring. The local becomes `daysFromMonday`, which is what the value means after the Sunday adjustment, and `list1` becomes `li_TaskDays`. I leave the string-built query, the `Find` comparison and the arithmetic untouched, so the week start, the seven-day range and the margin marking stay the same. Sunday still maps to 6 and Monday to 0. The only other edit here is dropping the stray semicolon.

To keep things consistent, the same prefix convention should go elsewhere too. The month control's `List` local, which shadows the generic type name, becomes `li_TaskDays`. The day control's `list1` in `ShowDayTask` becomes `li_DayTasks`, since that one holds tasks, not days. The week-query test's local should also become `li_TaskDays`, so it mirrors the control. That test already pins down the behaviour that matters: for a week starting 2026-12-07, the query returns exactly the one task day. It should keep passing unchanged, which shows that the rename changed nothing.